The device-selection scene has nothing that reacts to taps. Tapping the laptop should start the laptop repair. The tablet should open only after the laptop has been repaired, so players go through the devices in order. Tapping the tablet any earlier should do nothing.

The selection scene needs a behaviour whose `laptop` and `tablet` handlers the buttons call by message name. `laptop` sets `GameManager.Instance.selectionCheck` to 1 and loads level 2. `tablet` does the same with 2, but only when the `LEVEL_1_LOCKED` PlayerPref is 1. That pref is what s5 sets once the laptop is repaired. I'm reusing that existing flag instead of adding new progress state to `GameManager`, so completion survives a restart just as it does on s5.

The test pins down both branches. It clears PlayerPrefs first so a leftover flag cannot unlock the tablet. A tablet tap before the laptop is done must leave `asked` at -1, meaning no level load. A laptop tap must load level 2 with `selectionCheck` at 1. Then, in a fresh scene with the flag set, the tablet must load level 2 with `selectionCheck` at 2. I still need to confirm that `NewScene` resets `asked`. Otherwise the second check of 2 could pass simply because the laptop tap already left it at 2.